The hand-written packet serializer in CGPacketSerializer does not build against the ProtoBuf library and game enums this project actually uses. It refers to a varint wire type by a name the library does not define. Its default checks also compare against enum members that do not exist: QuestSubType.None, CheckValidSpaceType.None, AnnoucementMessageKind.Normal and BroadCastObjectType.System. The serializer needs to compile against the real definitions and still produce the same bytes. Each enum's default value should still be left out, so that existing peers decode packets exactly as before.

Each write method follows the same pattern. It reads a property, skips it when it holds the default, and otherwise writes a field header followed by the value. Integers, longs, shorts and bools get their header with WireType.Varint. Enums are compared against a "default" member and then written as an Int32. The same pattern runs through the achievement, name-check, announcement, broadcast and reward-related serializers in this file. The sibling serializers for events, mail and colour tables are written the same way.

The cause is a naming mismatch, not a logic error. The ProtoBuf build this project links against spells the varint wire type as WireType.Variant. The enums in the game's own types use upper-case or different member names: QuestSubType.NONE, CheckValidSpaceType.ALLOW, AnnoucementMessageKind.CHAT and BroadCastObjectType.REWARD_OBJECT. Every reference to Varint and to the missing members is a compile error, so nothing in the file builds.

I could add an alias member named Varint to the wire type enum, or add None/Normal/System members to the game enums. I won't. Touching the library enum diverges from the library the rest of the code expects. Adding enum members could shift values or clash with what the server sends. The smallest honest fix is to call things by the names they actually have. That means using WireType.Variant everywhere a varint header is written and comparing against the real members. I'll do it consistently across the other serializers that share this pattern: the mail ContentsErrorCode.SUCCESS and MailTabCategory.Normal checks, UserLoginType.NORMAL, and the colour-table error code. A half-fixed set still would not compile.

The real risk is in choosing the enum member, because the comparison is a wire-format contract. The reader sets a property only when its field is present. That means the omitted member must be the value a freshly constructed object already holds, which is probably the zero member of each enum. I believe NONE, ALLOW, CHAT and REWARD_OBJECT are those zero members. I need to confirm this in the enum definitions before relying on it. If any of them is not zero, a round trip would silently turn an omitted value into something else. A peer sending that value explicitly would also decode differently. The name change for the wire type should not alter the bytes, since Variant is presumably the same varint wire type. That is also worth a quick check in the library.

The comments still refer to the old names. Examples are "None is never written" for CheckValidSpaceType, "Normal is never written" for Kind, and "System is never written" for Type. They will read as stale after the fix. I'll look at whether to reword them so they name the member actually skipped.

Tests should round-trip every affected type twice. The first pass uses each enum at the omitted member, and the serialized output should contain no header for that field. The second pass uses a non-default member, which should come back intact. The test should also pin the exact bytes for a small packet with int, long, bool and enum fields set, so that a future wire-type or enum renaming cannot shift the encoding unnoticed. A negative Key should still round-trip.